With an odd number of columns, the server list grid is not centred. Every entry sits half a cell off to one side: to the right in left-to-right languages, to the left in right-to-left ones. The columns should be laid out symmetrically about the list's centre for any column count.

The horizontal centre of column x is ListWidth / Column * (x + 0.5f - Column / 2). Column / 2 is integer division, so it drops the half when Column is odd. Take the comment's own example, 600 wide with 3 columns. It gives -100, 100 and 300 where it should give -200, 0 and 200, so the grid is pushed half a cell right. The sign flip then mirrors that error to the left for right-to-left languages. The existing comment has it backwards. Even counts are already right, because Column / 2 is exact for them, and odd counts are the broken case.

I only need to divide by 2f so the half-column offset stays fractional. Even counts then give the same values as now. The comment also needs correcting, to show 0.5-1.5 = -200 and to drop the wrong note about even counts. ListWidth / Column may itself be integer division if ListWidth is an int. That is exact for 600/3 but could truncate for other widths, so it probably deserves a separate look. A test should check that for Column = 3 and 600 wide the centres are -200, 0 and 200, that an even count is unchanged, and that the values are mirrored in RTL.